When a data operation fails, the application has no consistent way to report it. ODBC/SQL failures and ordinary runtime errors should both reach the user in a message box. A SQL failure should show its SQL state and message. A general error should show its description, subsystem, the object involved, the routine that raised it and the routine that called that one. An empty (NIL) value should show nothing. Callers also need a simple way to create such an error that fills in its own origin.

The test class already stubs message boxes: `Steps(ReadMessageBox)` queues a handler, and the handler writes each displayed text into `aShown`. The `Start` tests already check output that way, and I can use the same pattern here. The application's `Functions` class needs two new routines. One takes a usual and shows it. A `Vulcan.VO.SQLErrorInfo` appears as "SQLState: ErrorMessage", so "42S02: Table not found". An `Error` appears as its description, then a colon, then labelled lines for Subsys, MethodSelf, FuncSym and CallFuncSym, each ending in CRLF. NIL shows no box at all. The other routine builds an `Error` from an owner object and a description. It sets SubSystem to "ODBC" and MethodSelf to the owner.

FuncSym and CallFuncSym should come from the call stack, not from parameters. Passing them in would force every call site to write its own class and method names, and those strings drift out of date when code is renamed. Each name takes the form of the declaring type and the method, upper-cased and joined by a colon, like "JOBTESTS:ERRORFROMHERE". The builder skips its own frame, uses the next frame as FuncSym and the one after that as CallFuncSym. The risk is inlining. If the JIT folds the immediate caller into its own caller, the stack frames are off by one. That is why the test helper `ErrorFromHere` is marked `NoInlining`. Production callers that are tiny expression-bodied members probably need the same attribute, and I should check for them.

The tests pin down three things. The exact text for each of the three kinds of input, in order, with NIL adding nothing to `aShown`. The fields of a built error: subsystem, both symbol names, description, and MethodSelf being the same instance. And MethodSelf showing as the class name "JobTests". The test project also needs the `Vulcan` namespace so it can create the usuals and errors.